While the keyer is sending, and especially while CQ is repeating, pressing another keyer button (on screen, via the main-window key command, or free-text send) does nothing, because the command is disabled until the current send ends. The operator should be able to interrupt: pressing F2 during a CQ should stop the CQ and send F2 straight away.

Right now AsyncRelayCommand.CanExecute returns false whenever _running is set. So SendCommand, SendTextCommand in KeyerViewModel and KeyerSendCommand in MainViewModel all grey out for as long as their task runs. A repeating CQ is one long-running task, so no other message can be started until it finishes. The keyer's send path probably already stops the current transmission before starting a new one. That means the guard in the command is the only thing blocking an interrupt.

I'll add an opt-in init property on AsyncRelayCommand that skips the _running check, and set it only on the send commands. I won't drop the guard for every command, because other commands likely depend on it. StopCommand keeps the default. SendTextCommand still needs non-empty FreeText. A test should open the main view, start CQ through KeyerSendCommand with a high CqMaxRepeats, then execute index 1 and check that the callsign gets keyed. It should also check that the CQ count stays the same afterward.